When the vision template list is collected from the list view, each template's selected state comes from row highlighting rather than from its checkbox. Users tick the templates they want, but those ticks are ignored. The saved selection state should match the checked boxes.

The loop over listView_VisionTemplateList.Items builds one entry per row. It copies the item's Text into strTemplateName, sets nTemplateIndex to the row position i, and sets bSelected from the item's Selected property. Selected only means the row is highlighted, so bSelected depends on where the user last clicked and ignores the checkboxes they actually ticked. Reading Checked instead makes bSelected follow the boxes. That is the intended meaning, and the comment above the assignment should say Checked too.

I am not changing how the list view handles selection, because highlight state is transient and usually covers one row at a time. This probably relies on CheckBoxes being enabled on the list view, which I still need to confirm. If it is off, Checked is always false. Any code that fills the list should set Checked from bSelected so the round trip holds. A test should tick some rows, highlight different ones, and assert that bSelected matches the ticks and nTemplateIndex matches the row order.